Some names in this user-control class don't fit the code or read badly. The mouse-down handler wired to each field checkbox is named as though it belonged to a label. The half-handle-size offset in the resize-handle positioning code uses a vulgar name, and its explanatory comment repeats that name. The flag passed to the dashed selection-rectangle drawing method is a bare single letter. Each of these should get a clear, accurate name. Behaviour must not change at all. The goal is code that a newcomer can read and that doesn't embarrass anyone in review.

Each field row gets a CheckBox with AutoCheck off, and its MouseDown is hooked to a handler called lbl_MouseDown. That handler casts the sender straight to CheckBox and uses the checkbox as the drag payload. So the "lbl" prefix is misleading: it suggests a Label that isn't there. I'll rename the handler to chk_MouseDown to match the chk variable and the control type, and update the single subscription in the row-building loop. The handler is protected, so a derived class could reference it by name. I still need to search the project for other uses before renaming, and fix any that turn up.

MoveHandles computes the eight resize-handle positions on a frame BoxSize larger than the control. It uses a local equal to BoxSize / 2 to pull the corner and edge handles inward, and that local is currently named "shit". I'll rename it halfBox, which says exactly what it is. The comment above it explains that with BoxSize 7 the integer division gives 3 and the top-left handle lands at Left - 4. The numbers in that comment stay correct; only the name in it has to change to match the variable.

DrawRact takes a bool b. When b is true it draws a dotted Gray rectangle over MouseRect, and when false it draws the rectangle in BackColor, which erases it. I'm calling the parameter show, since that's what the flag means. Callers pass the value by position, so they don't need to change unless some of them use a named argument, which I'll check. The method name has its own oddity, but renaming it reaches further than I want in this pass, so it stays as is.

Nothing here affects behaviour. The arithmetic, array order, brushes and event wiring all stay the same, and the work is purely local renames plus one subscription line. The Chinese comments describing each handle position stay untouched. There's little to test beyond compiling and a quick manual check of three things: dragging a field checkbox still starts a drag, the eight handles still sit where they did around a selected control, and the selection rectangle still appears and erases. If there are any UI tests, they should confirm the handle coordinates for a known BoxSize are unchanged.